A newly created invoice has no header id until it is saved. Code that asks for the current invoice's id at that point should get a clear "none" and must not fail. Delete availability is also tied to the edit-permission toggle, so locking or unlocking the form turns delete on and off as a side effect. These problems block an end-to-end test that creates, saves, discounts, prints and unlocks an invoice.

Today the method that enables or disables the editing controls for `dozvoljen` switches the customer combo, new-item, rabat and delete controls as one group. Delete, both `brisanjeDeleteToolStripMenuItem` and `toolStripButtonBrisi`, follows whatever the edit state is. Delete does not belong to that rule. I will take those two controls out of the toggle and leave the other controls as they are. Whatever should govern delete, probably its own handler or a separate check, still needs a look. I must not leave delete wrongly enabled on a locked invoice.

The new-invoice routine builds a row with `NewRow()` and fills in the number, sort key, partner and dates, but it never sets `idZaglavlje`. Before the first save that column is probably DBNull, and the `IDZaglavlje` accessor treats 0 as "no stored invoice". So I will set `idZaglavlje` to `0u` when the row is created and add a short comment. This is easier than adding null checks in every reader. Saving must still replace the 0 with the real `LAST_INSERT_ID`.

A test should build a two-item invoice with a 10% discount on one line and save it. It should then check the stored partner, totals and items, reopen the invoice by id, and go through the unpost, print and password-unlock steps.